The award classes spell out full namespace paths such as Solitaire.GamePlayApi.ISolitaireGamePlayFacade and Solitaire.GameEnvironmentService.Statistics.IStatistics in every field and constructor. This makes them noisy and hard to scan. The types should read with their short names, and award behaviour should stay exactly the same.

In GoldenPharaoh the two readonly fields, _gamePlay and _statistics, and the constructor parameters all carry fully qualified type names. The same pattern repeats across MummysBoy, LowAltitude, ExtremeAltitude, IceCastle, Entangled, PeakJumper and the other awards. Nothing about the types or the wiring is wrong. It is only verbosity, so I want to use the plain names IStatistics and ISolitaireGamePlayFacade and leave the constructor signature order, the Goal value and the assignments as they are. Qualifying only at the outer namespace, or aliasing each type, would still leave clutter.

For the short names to resolve, each file needs a using directive for whichever of Solitaire.GamePlayApi and Solitaire.GameEnvironmentService.Statistics its types come from. I still need to check whether these are already at the top of each file or need adding. One risk is ambiguity: if another IStatistics is also in scope, the compiler will flag it, and I would alias that one type. No test should change, because behaviour is the same. A clean build, plus the existing award construction through dependency injection, confirms the types still bind to the same interfaces.